When one payment bill pays several marketing fee reimbursements, every reimbursement is credited with the bill's whole amount instead of its own share. Auditing the bill inflates each reimbursement's paid amount. Un-auditing takes far too much off each one and can move reimbursements to the wrong status. Each reimbursement should gain, on audit, and lose, on un-audit, only the amount of the payment source lines linked to it. Reimbursement paid amounts and statuses then stay correct when one payment covers several claims. Tests should cover a bill that pays two reimbursements.

The audit and un-audit service plugins for the payment bill both build a MERGE into T_MEM_FEEREIM_RECIPIENT. The inner query starts from T_AP_PAYBILL. It joins T_AP_PAYBILLSRCENTRY (T1) and uses the business-flow instance table to reach the linked T_MEM_FEEREIMBURSEENTRY. From that entry it groups per reimbursement. It also joins T_AP_PAYBILLENTRY (T2) on T1.FID = T2.FID. That join goes by bill id only. Every payment entry of the bill is therefore paired with every source entry, so each linked reimbursement receives the sum of all payment entries. With one source line this does no harm. With two source lines linked to two reimbursements, each reimbursement gets the whole bill.

The source entry is the only thing in the query that is actually tied to a reimbursement through the link table. It should therefore carry the amount. I plan to drop the T2 join and group by T6.FID and T1.FENTRYID. The outer join for FREALPAYAMOUNTFOR then goes to T_AP_PAYBILLSRCENTRY instead of T_AP_PAYBILLENTRY. I won't try to match payment entries to source entries some other way, for example by sequence. The query has no real relation between those two tables, and any such pairing would be guesswork. I still need to confirm that the source entry table really carries FREALPAYAMOUNTFOR in the product schema, and that it holds the per-source paid amount. The test database definition probably has to gain that column too.

The inner GROUP BY has a job to keep. When several link rows lead from one source entry to the same reimbursement, for example through two of its entries or through history rows, that source line must still count only once. Grouping on reimbursement FID plus source entry id keeps that property. Cumulative behaviour stays the same: auditing the same bill twice still adds twice. A reimbursement with no recipient row is still skipped by the MERGE. I'll update the explanatory comments in both plugins so they talk about source entries.

For the tests, the PayBill helper currently writes one payment entry holding the amount and one source entry linked to one reimbursement entry. I'll change it to take any number of (amount, reimbursement entry) pairs. It will write the bill header and then one source entry per pair, each with its own amount and its own instance link. It will no longer write a payment entry row. The existing audit theory keeps its meaning with a single pair.

The un-audit test should pin down the bug itself. I'll set up two reimbursements, each with 100 paid and 100 approved. One bill has a source line of 30 linked to entry 50 and a source line of 100 linked to entry 60. After un-audit, reimbursement 5 should have 70 paid with status "2", and reimbursement 6 should have 0 with status "1". The old query would subtract 130 from both. I'll check both rows in one aggregated scalar so that a cross-contamination shows up at once.

While I'm in this file, I'll make the goods request save and delete tests use several entries per goods request. Their expected linked totals stay 9 and 6. This makes sure the linked quantity is summed across every line of a request and not just one.